The string extensions in Core.Tools.Extensions lack several everyday helpers. Callers fall back to a default when a string is null or empty, strip slashes, turn null into an empty string, and mask digits before logging, and each does it inline. Shared, consistent versions are wanted so that log output doesn't expose ids or numbers.

The static extension class currently holds path helpers. Its last one wraps Path.GetFileNameWithoutExtension, and there is nothing for everyday string handling. I'm adding small, single-purpose methods next to it. ToValueOrDefault treats both null and empty as missing, via string.IsNullOrEmpty, so whitespace-only values pass through unchanged. RemoveSlashes strips only forward slashes and, like string.Replace, throws on a null receiver. NullToEmptyString leaves empty strings and all other values untouched. Alongside this, the EventHandler Raise helpers get a parameterless overload that passes a null sender; that overload probably lives in another file of the same namespace.

For HideAllDigitsToSecure I return null for null so that logging call sites don't break. I walk the characters and replace anything char.IsDigit accepts with '*', which also covers non-ASCII digits, instead of using a regex. Tests should pin down null input, empty input, strings that mix letters and digits, and keeping the original length.